The ApproveButton no longer compiles, because the Dorroza.State enums it depends on use different member names now. The button's color should still show success once an item is finished or is expo-only, and it should still re-render when the review status changes. Nothing else about its behavior should change.

Two of ApproveButton's methods return the same colors: Dark when the item is approved, Success when it is expo-only or its MakeStatus is Status.Completed, and Default otherwise. Its ExpoItem_Changed handler calls ReRender only when the change equals ExpoItemChangeType.ReviewStatus. The state enums have been renamed. Status now has Finished where it had Completed, and ExpoItemChangeType now has ReviewStatusChanged where it had ReviewStatus. Neighbouring components already compare against Status.Finished, for example the readiness check in ExpoItemCard. The old references therefore break the build.

This is a straight rename, so I map each old member to its new one and leave the conditions as they are. ExpoItem_Changed still filters to review-status changes only, and other item changes still cause no re-render. Status.Completed appears in both color methods, so both need updating. Other components need the same renames and probably some using adjustments too. A test should check three things: a finished item that is not approved gets the success color, an approved item stays Dark, and only a review-status change triggers a re-render.